The file's using directives import many namespaces it never uses, such as EQ, QC, WA, RV, the ST and WH data-access namespaces and Util. Several of these probably no longer resolve after model namespaces were reorganised, which blocks the build. The file should import only what it needs, so it compiles cleanly and shows its real dependencies.

The file opens with a long block of using directives. It pulls in PelneZa.Core.DB.Dac.ST, DB.Dac.WH, FnExpression, Util and many model namespaces, including BD, EQ, EQ.IPC, Q, QC, RV, V and WA. Its real dependencies look narrower: DB, the BS, PP, SD and ST models, and NCalc. Several sibling files are being trimmed the same way. Model.System is also being renamed to Model.SY, and Elvavo imports are being replaced with Wavegram. So some of these namespaces probably no longer exist, and any stale import is a compile error, not just clutter.

I keep DB, Model.BS, Model.PP, Model.SD, Model.ST and NCalc, and drop the rest. I am not adding aliases or fully qualifying names. The risk is an extension method or type that is resolved only through a dropped namespace. Before finishing, I still need to check that nothing in the body depends on Util or FnExpression. A full build of the project is the real test, and it should show no new unresolved-symbol errors.